Sort direction is passed around as a bare integer, where 1 means descending and anything else means ascending. Controllers fill it in several inconsistent ways: literal 0/1, casts of the DataTables enum, and SortOrder or Entity.SortDirection values. Sorting direction should be represented by one clear, shared type everywhere.

In this order query, the ORDER BY clause appends " DESC" only when search.SortDirection == 1 and " ASC" otherwise. So correctness depends on every producer agreeing that 1 means descending. The controllers fill DataTableSorting.Direction in different ways. Some use literal 0/1, one casts the DataTables SortDirection enum to int, one uses SortOrder.ASC/DESC, and one uses Entity.SortDirection with a comment explaining the numeric mapping. Any mismatch would silently flip the sort. Simply tidying the controllers onto literals would keep the magic number. A typed enum lets the compiler catch that.

Here I compare against SortingDirection.Descending instead of 1, and keep ASC as the fallback. The same swap is needed in the other query builders that test SortDirection == 1. Every controller that builds DataTableSorting should map the DataTables direction onto the enum too. The search model's SortDirection property and DataTableSorting.Direction probably need to change type, which still needs a look. A test should pin that a descending request yields " DESC" and an ascending one yields " ASC".